The upgrade shops sell an upgrade whenever the player has any cash at all, even when it is less than the upgrade costs. A purchase should go through only when the player can afford its full price. Otherwise the shop should leave both the player's stats and their cash unchanged.

In the damage shop, CheckPlayerBuying only requires PMS.ReturnPlayerCash() > 0, along with the button press, the cooldown and being in the zone. The armour and health shops use the same test, so a player with a few coins gets a full upgrade. The damage upgrade's price is not fixed. It depends on the weapon's current damage from ShootPistol.ReturnCurrentWeaponDamage(). I will gate it on cash being at least Mathf.RoundToInt of the current damage minus Mathf.RoundToInt of 90% of it. I believe that matches what the purchase deducts, but I still need to confirm it against RemoveMoney. The comparison is >=, so exact cash is enough to buy.

The armour and health shops charge a flat amount, so for them I will check cash >= 10. The shop test should cover each case. With 9 cash in the armour or health zone, the max stats stay at 110 and 100 and the cash stays 9. With damage at 50, the damage price works out to 5, so with 4 cash the damage stays 50 and the cash stays 4.